Reading a status log header has two faults. When no closing tag is found within the maximum header length, an error is logged, but the header still counts as valid. Separately, the decoded header text ends in stray zero characters. Callers should get an accurate validity result and clean text.

The header reader fills headerBuffer until it finds the closing tag or reaches maxHeaderLength. When the length equals maxHeaderLength, it logs "Cannot find Header in Status Log File" and traces a StatusLogHeaderInvalidException, but it leaves headerIsValid as it was. Anything that checks that flag afterwards therefore treats a truncated or missing header as good. The fix is to set headerIsValid to false in that branch. I keep the defaults and the logging as they are, and I do not throw, because the existing comment says defaults are kept.

The decode problem comes from GetBuffer, which returns the whole internal array, not just the written bytes. I could switch to ToArray, but that copies the data. Passing an offset of 0 and memoryStream.Length to GetString decodes only the written bytes without a copy. Tests should check that an over-long header leaves the flag false, and that the decoded string has no trailing '\0' characters.